The UI tests answer file, folder and print dialogs with three separate hand-rolled helpers. ShowTests, IndexTests and PlanTests each find and fill the dialog in their own way. They find it by title or by typing into whichever combo box looks right, and an unanswered dialog can leave a test waiting. The tests should answer every common dialog one reliable, shared way, and fail rather than hang.

Right now ShowTests has a private ChooseFile. It polls on a 50 ms Timer for a visible CommonDialog+DialogForm. It types the folder and then the full file name into the first plain ComboBox whose text lacks "(*.", clicking "Open" each time. IndexTests has its own OnDialog and Click, and it cancels a dialog left unanswered. PlanTests' AnswerDialog matches a modal form by its title, "Print" or "Save As", and sets the last ComboBox. All three guess at controls by type, text or title. The file pickers depend on Mono's dialog accepting a typed folder, and the dialog may start in a folder that does not exist. I am moving one OnDialog, Click and ChooseFile onto ProgramRun as shared helpers. OnDialog also checks Visible before picking the form and before cancelling, so it does not act on a hidden or already closed dialog. ChooseFile reaches the FileDialog through the form's "owner" field. It reads fileNameComboBox, openSaveButton and mwfFileView by reflection and calls ChangeDirectory on the view, so no button labels or combo box ordering are involved. That makes it work for both open and save dialogs.

ShowTests then calls ProgramRun.ChooseFile. The other test classes switch to the shared helpers too, and PlanTests' print dialog is answered with OnDialog and "OK". The existing assertions check the outcome: three slides loaded from Easter.ppt, and the saved report matching RTB1.